The API client methods SubmitPurchase, MakePayment and CancelPayment wrap the result of the generic request helper in an `as` cast to the very type they already requested. The related ticket-id mapping casts an already-string value to string. These casts add noise and hint at a type mismatch that does not exist. Clean them up without changing behaviour.

Each of the three client methods calls SendRequest with an explicit type argument, for example SendRequest<PaymentResponse>, and then applies `as PaymentResponse` to the result. The method's declared return type matches, so the `as` probably does nothing. If SendRequest<T> returns T, the cast can never yield null where the call would not, and it only makes a reader wonder whether the helper returns something looser. I should still confirm in SendRequest's signature that it returns T and not object. If it returned object, dropping the cast would not compile. The same reasoning applies to the LiteDB mapper in the repository, where `(string)bson.AsString` casts a string to string.

I remove the casts and keep everything else the same, including paths, bodies and the "mode"/"pay" query. A quick check that the project still builds covers it. Any existing tests that deserialize these responses should keep passing unchanged.